Account configuration files (.pmac) are not recognized when their paths use forward slashes, as happens on non-Windows systems or with mixed-separator paths. The POP3 and IMAP account lists then miss accounts. Path handling should accept either separator so accounts load regardless of platform.

Today the loops that sort .pmac files into POP3fileNames and IMAPfileNames find the file name with LastIndexOf('\\'). When a path is built with '/', that index is -1 or points at an earlier backslash, so Substring(sidx + 1) returns a string that still starts with the directory. StartsWith("1") or StartsWith("2") then fails, and the account is silently skipped. The fix is to split on the last occurrence of either '\\' or '/'. LastIndexOfAny does that directly. I prefer it here to rewriting the loop around Path.GetFileName, because it leaves the surrounding sidx and Substring logic untouched.

The same backslash-only assumption appears elsewhere, in rule file parsing, folder rename, account number and GUID extraction, and the IMAP folder-name helpers. Those need matching treatment, including replacing '/' with the IMAP delimiter. A test should feed names like "/data/1.pmac" and "C:\\cfg/2.pmac" and check that each lands in the right list, and that a name with no separator is still classified correctly.